The headless host always starts from the GameManager scene, and from stdin it can only click buttons, type into fields, advance frames and print the tree. Many scenes wire their behaviour through inspector listeners: a Dropdown's or Toggle's change, a fixed-argument OnClick, a GameObject SetActive. The host cannot fire those, and it cannot start at a single scene the way a developer would open it in Unity and press Play. Both gaps block scripted checks of individual scenes. I want to start the host at a named scene, and to invoke a component's public method on an object by path, optionally with one value.

Right now Main parses pairs of arguments for frames, until, data and server, and it hard-codes `SceneManager.LoadScene("GameManager")`. The stdin loop splits each line into words and handles frames, until, click, type and tree. Click and type go through HostInput, so they exercise only what an actual button press or text entry reaches. A persistent listener set up in the inspector calls a component method directly, sometimes with the event's value or with a fixed argument. Nothing in the host can do that, and nothing can start from any scene other than GameManager.

Starting at another scene is simple. I add a `first` variable that defaults to "GameManager" and set it from a `--scene` argument, then pass it to LoadScene. Any run that omits the flag behaves exactly as it does today. The header comment and the usage line both list the new flag.

For invoking listeners I add a `call PATH Component.Method [ARG]` command. I considered pushing values through HostInput, for example by simulating a dropdown selection. That route only covers widgets HostInput already understands, and it still would not reach fixed-argument listeners or SetActive. Reflection mirrors what UnityEvent does at runtime: find the component, find the public method, convert the argument, invoke it. So a small `Call` helper does the job better. The line is split into at most four parts with empty entries removed, which means ARG may itself contain spaces, and that matters for string arguments. The general `words` split is not used for this command.

Edge cases. The target is split at the last dot, so a full type name such as Namespace.Type.Method still resolves, and the component is matched by either Name or FullName. If there is no dot, or the dot is at position 0, the command returns "Component.Method expected". "GameObject" as the component name resolves to the object itself, so SetActive works. GetComponents can return null entries for missing scripts, so those are skipped. The method is chosen by name plus parameter count, zero or one depending on whether ARG is given, and the first match wins. A method overloaded with two single-parameter signatures may therefore pick the wrong one; that is acceptable for the int, float, bool and string cases I care about. Conversion uses InvariantCulture, so "0.5" parses the same under any locale. A bad conversion throws out of Call uncaught. I leave that as is rather than guess at what else it touches. An exception inside the invoked method is unwrapped from TargetInvocationException and passed to Debug.LogException, which the existing log hook prints with its frame number, the way UnityEvent logs and continues. If fewer than two words follow `call`, it reports "no such object".

Besides these, the command needs `System.Reflection` imported and the default help text updated. I also make `Call` public static so other harness code can reuse it.

A test should pin down several things. Omitting `--scene` still loads GameManager. `--scene X` loads X first. `call` on a GameObject with SetActive false deactivates it. An int or float argument reaches a Dropdown or Slider handler, with the float parsed invariantly. A string argument containing spaces arrives intact. Missing components and missing methods return their messages. A throwing method is logged rather than ending the host.